The scene preview in the Elsinore UI is supposed to show a scene's first line of dialogue in quotes. It no longer builds against the current scripting AST, where a scene's statements and dialogue take a different shape. The preview needs to show the spoken text again.

Today grabFirstLine reads the scene's Body, checks Stmt.IsDialogue, and formats Item2 of AsDialogue. The scripting AST now keeps a scene's contents under Statements. Dialogue is no longer a top-level statement kind. It sits inside a StatementT.Action whose Item.Statement can be an ActionStatement.Dialogue. So the old predicate and accessor no longer match the types, and the spoken text has moved to a later field of the dialogue tuple. As I read the new shape, that is Item4, but I should confirm it against the AST definition.

The fix that follows the types is to match with a pattern cast. I try-cast Stmt to StatementT.Action, then test whether its Item.Statement is a Dialogue. Once a match is found, I cast directly. The null-conditional keeps non-action statements from throwing. A scene with no dialogue still falls through to the else branch as before. A test should check that a scene whose first statement is a non-dialogue action still shows its first spoken line, with the text quoted and not the speaker.